The default transport order builder still casts the length and weight unit enums to int when it sets LengthUnit and WeightUnit. The order entity's unit fields probably now take the enum types directly, so these assignments should use the enums. New orders must still default to centimetres and grams.

Today the method that fills a fresh transport order with defaults writes LengthUnit as (int)Beyond.Param.Common.EnumLengthUnit.Cm and WeightUnit as (int)Beyond.Param.Common.EnumWeightUnit.Gram. It sets most other fields to an empty or zero value, and sets WarehouseOutTime and ReceivedTime to StaticConst.DATEBEGIN. Related code is dropping the same int casts where FreightTypeID, ReturnFlag and WFSTatus are compared or assigned. So the entity properties are probably moving from int to the enum types. If they do, an int will no longer assign to them without a cast back, and this file breaks. The clean fix is to assign the enum members directly. Casting to int and then back to the enum would only hide the intent.

If the properties are nullable enums, the enum value still converts to them implicitly. The underlying numbers stay the same, so stored data should not change as long as the mapping layer persists the underlying integer. That mapping, and any other reader here that treats LengthUnit or WeightUnit as an int, still needs a check. A test should confirm that a default order has LengthUnit equal to Cm and WeightUnit equal to Gram, and that the persisted values match what was stored before.